Several SAML failure conditions, such as unsupported encryption or key-encryption algorithms, key sizes that do not match the encryption method, and a missing query string parameter or HTTP-Redirect binding message, have no message text of their own in the exception status table. Other cases need the same: internal errors, values that cannot be read as booleans, missing parameters and invalid XML attribute values. Each of these should report a specific, readable message that includes the offending value.

The message formatter switches on the SamlExceptionStatus value and builds text with String.Format(null, ..., parameters). Statuses without a case fall to the default branch, which builds a generic message. The enum is getting nine new members, InternalError through InvalidAttributeValue, numbered 3533 to 3541 right after XmlInvalidNamespace. Without matching cases, callers that throw them would get only the default text and lose the value that caused the failure. The refactoring elsewhere, moving from Core/XmlHelper to Util/XmlUtil and adding a PrefixSignedXml base, probably starts throwing some of these statuses from the new helpers. That needs a check.

I'll add one case per new status, following the existing pattern exactly. The cases go just before default, and each passes the parameters array straight through. A separate resource lookup would break from how every neighboring case works, so I'm not doing that. Most of the templates use only {0}. KeySizeDoesntMatchEncryptionMethod uses {0} and {1}, so the code that throws it must pass both values, or String.Format will throw a FormatException; the call sites need a look for this. Tests should build each new status with sample parameters and assert the exact formatted text. The two-argument case needs its own test, and another test should confirm that an unrelated status still reaches default.